The language files that CheckLngFiles writes take their name's casing from the caller. The "frmTimeLine" call produces "<lang>-frmTimeLine.xml", and an upper-case language code carries through into the name as well. Readers such as the base-text loader expect "<lang>-<form>.xml" in lower case. Every written language file should get one predictable, all-lower-case name, whatever casing the caller passes.

Today CheckLngFiles builds shortfile as sLanguage & "-" & sFormsName & ".xml" and uses it unchanged. sFormsName is lowercased only for matching the screen, so "frmTimeLine" gives "<sLanguage>-frmTimeLine.xml", and a language such as "DE" stays upper case. clsLanguageStringContainer builds its path from sLanguage.ToLower & "-base.xml". That means writer and reader only agree when the file system ignores case. I want the name itself normalised, so I lowercase the whole file name once where shortfile is built. I don't want to rely on every caller passing lower-case arguments. The sPath part stays as given, and it is still joined without a separator, so it must still end in "\". The texts written don't change.

The comment at the frmTimeLine call becomes wrong and has to go. The summary should say that the name is lower case. An existing mixed-case file is probably still found by File.Exists on Windows, so it keeps its old name and is not rewritten. modFormTexts builds its read path without lowercasing, which probably needs a look. A test should check that "DE" with "frmTimeLine" writes "de-frmtimeline.xml" with the same content, and that a second call returns True without rewriting the file.